The production KPI service no longer compiles against the current KPI settings and metric types. The per-time-block averages for kitchen revenue and courier orders are now plain numbers, not optional ones. The kitchen and delivery metric types have also been renamed to KitchenProduction and DriverProduction. As a result, the capacity calculations and the badge colouring break the build. I want the service to use the current settings and metric names so that kitchen and driver production badges get their workload colours again. The calculations should behave exactly as before.

The two capacity properties scale a per-timeline-block average up to the foresight window. The decimal cast keeps the division fractional, so foresight 60, block 15 and average 200 gives 800, and foresight 45 with block 30 gives 1.5 times the average. Both properties read the averages through `!.Value`, which only makes sense on a nullable value. The averages on `_kpiSettings` are probably declared as non-nullable decimals now, and a plain decimal has no `Value` member, so that access fails to compile. Likewise, the colour switch matches on `KPIMetricTypes.Deliverymen` and `KPIMetricTypes.Kitchen`, and those names probably no longer exist on the enum.

The fix is to read the averages directly and to match on `DriverProduction` and `KitchenProduction`. I am not adding a `?? 0` fallback or keeping the values nullable here. The settings type decides whether a value can be missing, and this file should follow it rather than reintroduce optionality. One behavioural difference is worth noting. Before, a missing average would have thrown at the `.Value` access. Now an unconfigured average will probably bind as 0, which gives a capacity of 0 and likely a misleading colour instead of an exception. I should check how the settings are bound, and whether the guard ahead of the second return still covers the cases it is meant to. Division by `TimeLineBlockSizeInMinutes` is unchanged, so a zero block size still throws just as it does today.

Nothing else in this file should need to change. The Orders thresholds at 40, 80 and 100 keep comparing the raw value. Tests should pin the scaling examples: 60/15 × 200 = 800 for kitchen, and the fractional 45/30 case for couriers. They should also check that badges of type `DriverProduction` and `KitchenProduction` go to `SetColorForDeliveryWorkload` and `SetColorForKitchenWorkload` respectively, with the value converted to an int first.